In the custom-folder removal flow, the local variable holding the pending deletion is called "candidate", and the comment on the cancel path speaks of a "pending candidate". The thing is always a folder. The naming should say so, so the delete-confirmation code reads clearly and matches the `_pendingCustomFolderDeletion` field it comes from. Behaviour must not change.

ConfirmRemoveCustomFolderAsync copies `_pendingCustomFolderDeletion` into a local named `candidate`. It checks that the local is a custom folder and that `Account` is set. If either check fails it calls CancelRemoveCustomFolder. Otherwise it reads the folder's DisplayName. The word "candidate" suggests a value that might still be chosen or rejected. By this point the user has already confirmed the deletion of one specific folder. I am renaming the local to `pendingFolder` because it mirrors the field's name and what the value holds. I am also updating the comment in CancelRemoveCustomFolder to say "pending folder" so the two places use the same term.

This is a pure rename. The pattern check, the early return, the `folderName` assignment and the IsCustomFolderDeleting guard all keep their logic. I need to check whether any other uses of `candidate` exist further down in the method body and rename them as well. Otherwise the method will not compile. Existing tests should pass unchanged, and no new test is needed beyond confirming that the build and the current delete-flow tests stay green.